Two problems in the import window. When the column picked for recognizing contractors is also the NIP column, the app still warns that no NIP column is chosen for the GUS download. The warning also appears when the check runs without a user action. Separately, clicking a link in the embedded browser passes whatever status text it has to the shell. Only web and mail links should open.

In the loop over the schema rows, the NIP check sits in an else-if after the recognition-field check. A row that satisfies the first condition is never tested for "NIP", so czyWybranoPoleNIP stays false in that case. The GUS warning then fires wrongly. Making the NIP test an independent if lets one row set both flags. The warning is a modal Yes/No dialog that can redirect the user to the schema. Probably this method is also called from code with a null sender, where such a prompt is unwanted. Adding sender != null to the condition limits the prompt to user-triggered calls. I still need to check the callers to confirm that a null sender always means a programmatic call.

In the browser navigation handler, the code cancels navigation and calls Process.Start on wb.StatusText with no checks. That text may be empty, relative, or not a link at all. Process.Start would then throw, or hand the text to the shell. I parse it with Uri.TryCreate as absolute and only start it for http, https or mailto schemes, passing AbsoluteUri. Navigation stays cancelled either way, so other text is silently ignored. Tests should cover one row being both the recognition field and NIP, a null sender, and status texts like an empty string, a file path and an https address.